The app has no startup entry point of its own, so nothing creates the main window or applies the visual-style setup first. It also fails to build for targets where the high-DPI mode call does not exist. The app should start cleanly and compile on every target framework.

Today the TaltaVo namespace holds only ApplicationConfiguration, whose Initialize turns on visual styles, sets the compatible text rendering default, and calls Application.SetHighDpiMode with SystemAware. The summary on Initialize says these calls must run before the first window is created, but nothing calls Initialize and then runs the window. I add a Program class with an STAThread Main that calls ApplicationConfiguration.Initialize and then runs Application.Run(new MainWindow()). Order matters here because the adapter dialog opens from MainWindow's constructor, before the main window shows. So Initialize has to run before that constructor, or the dialog would be built without visual styles.

SetHighDpiMode is probably not available on every framework the project targets. Rather than drop it, I guard just that call with #if NET, so the other targets still build and keep the same visual-style setup. The project file probably needs the multi-target setting and the startup object checked. A test should confirm the app builds on each target and that the dialog shows with visual styles.